When the class test ends and the result screen fades out, the level should be told about the end exactly once. Today that end-of-scene event probably fires repeatedly, or not reliably once, which can advance or restart the level more than once. It should arrive a single time.

The Result component drives the fade at the end of the class test. Once _scene_end is set, it darkens Dark_bg and the dialog pieces (Di_bg, Di_text) and then notifies the level. My guess is that the notification sits in the per-frame path that checks _scene_end and the fade's progress. If so, once the fade finishes, nothing stops the check from passing again on later frames, and the level gets event 6 over and over. I need to confirm this against the Result code. The fix I want is to make reaching the end a one-time transition: once the event is sent, the fade stops re-entering that branch. The simpler-looking option is to clear _scene_end, but that could cut the fade short, so that needs a look before I rely on it.

The test should not depend on the whole ClassTest scene. It sets up a Probe on the camera and a Result with bare TextMesh and MeshRenderer objects. It sets _pravilno to 3 and _scene_end to true, then runs for three seconds, well past the fade. It then asserts that the probe's events are exactly the single-element sequence containing 6. That one assertion catches both a missing event and a repeated one.